The menu's slot methods, NewGame and Load, take a bare parameter called i. From the signature or a UI button binding, no one can tell it is a save slot number. The parameter should say what it holds so the menu code reads clearly, with no change in behaviour.

NewGame(int i) sets the current slot with SaveLoad.SetCurrentSlot(i), calls saveManager.NewGame() and starts the game. Load(int i) reads SaveLoad.GetCurrentSlot(), and only when it differs from i does it set the slot and call saveManager.LoadGame(). Either way it then calls StartGame(). The summary on Load explains that skip: Show already loaded the current slot. The problem is only the name. The value is a slot index, so I'm renaming it to slot in both methods, and the comparison and both SetCurrentSlot calls follow the new name.

This is purely a local rename. The method names and parameter types stay the same, so inspector-wired button callbacks with an int argument should keep binding, though I'll check that no caller uses a named argument. The same cleanup fits the slot icon's SetSprite(sp) and the difficulty setter's dif, so I'm giving those full names too. Nothing new needs a test. Existing behaviour still holds: Load on the current slot does not reload, and a different slot does.